The test helpers that type into a screen's fields come in two forms, one finding the field by id and one by hint, and they repeat the same wait-and-type logic in two places in the file. When the id form gives up, its failure says only "The field is not shown.", which doesn't tell whoever is reading a failing run which field was missing. I want both forms to behave the same way and to fail with a message that names the field. I also want the tap helper's description to say accurately what must be enabled.

Right now there are two public Type overloads on the test helper class. One takes a field id, the other a hint. Each declares a null EditText, calls Until to wait for exactly one shown EditText on the view model's screen that matches (SingleOrDefault on ViewsOn, combined with IsShown), sets its Text, and runs the main looper's queue. The only differences are the match condition and the failure text. The hint version says "No field \"…\" is shown." while the id version says just "The field is not shown." The two overloads also sit apart, with Texts between them, so the duplication is easy to miss and easy to let drift.

I'll keep both public signatures, since the login test calls Type(login, Resource.Id.Email, …) and other tests probably use the hint form. Each one becomes a one-line forward to a private Type that takes a Func<EditText, bool> for which field, plus the failure message. The id overload's message becomes "No field {fieldId} is shown.", in the same shape as the hint one. The id is only a number, but that still beats no identifier at all. A private overload named Type does not clash with the public ones, because its parameter list differs (object, Func, string, string). I'm not adding a generic public predicate form. The tests only need id and hint, and keeping the surface narrow keeps call sites readable. I'll update both summaries to say the helper waits until the field is shown, because that is what Until does. SingleOrDefault still throws if two shown fields match, and that doesn't change.

While I'm here, the Click summary says the view "must be shown and enabled". As I read it, the enabled requirement belongs to the clickable view or list row that the tap reaches, not to the view passed in. So I'll reword it to say the view must be shown and that the tap lands once the target is enabled. I'll also drop a stray double blank line after ApiStore.

No callers need to change for this file. The login test's move to shorter helpers for the sign-in message and the first row is separate tidying. A test should check that typing by id and by hint still sets the text and runs queued work. If it's cheap to do, it should also check that a missing field fails with the message naming the id or hint.